Two faults in the shared helper classes need fixing. When no SMTP server is set on an mEmail, the intended fallback to the "SmtpServer" configuration value does nothing. The configured address is read and then ignored, so mail goes to whatever server was last assigned, or none. Separately, the stream helpers mRead, mWriteFlow and mAppendFlow declare their optional encoding parameter with a short `Text.Encoding` name that should resolve unambiguously to the framework encoding type in every build. Both should work, and tests should cover them.

In mEmail, when mSmtpServer is empty, the code calls mGetConfigure("SmtpServer") and throws the return value away. SmtpMail.SmtpServer is a shared property, as the comment in the other branch says, so the send uses whatever value was left there before. That may be a stale server from an earlier send, or nothing. The comment above the call says the value should come from configuration, so the fix is to assign the result to SmtpMail.SmtpServer. I'm keeping the shared property rather than passing the server some other way, because the explicit branch already writes to it and the rest of the send path probably reads it. One consequence follows. The configured value now persists for later sends in the same application, the same as the explicit branch. What mGetConfigure returns when the key is missing still needs a look.

The encoding parameters are written as `Text.Encoding`. Inside this file, with the project's imports, a bare `Text` can probably bind to something other than System.Text, or fail to bind, depending on which namespaces are in scope. Fully qualifying the type as System.Text.Encoding in all three signatures removes the ambiguity. The default stays Nothing and the behavior is unchanged. Callers that pass System.Text.Encoding.UTF8 keep working.

Tests should pin down both fixes. For the files, mRead on a missing file should yield an empty, readable stream and leave the file existing. mWriteFlow should replace the old content, and mAppendFlow with UTF8 should append non-ASCII text correctly. For mail, the test first sets SmtpMail.SmtpServer to a bogus host, then sends with mSmtpServer empty. It should check that a local SMTP sink receives the recipient, subject and body, and that mErrMsg stays Nothing. This probably depends on the test configuration's SmtpServer pointing at the loopback sink, which still needs checking.